In the Alfresco explorer, aspect properties pile up. When the definition branch loads properties for a node, they are appended to whatever list was already there, so selecting several aspects or nodes one after another shows stale and duplicate properties. Separately, selecting a list node that has no aspect names throws instead of just showing none. Both paths should show only the current node's data and not crash.

In the code that handles the lookup result, the branch where `item.Definition` is non-null loops over `item.Definition.Properties`, sets each `prop.NodeType` from `item.NodeType`, and adds it to the existing `AspectProperties`. The comment there even notes that this branch appends while the other branch replaces the list. That mismatch is the bug: earlier results never get cleared. I'll assign a fresh `List<Cyrenex.SPMigrator.Alfresco.Models.Property>` to `AspectProperties` before the loop, which matches the other branch, and reword the comment. I'm not clearing the list in place. Replacing it matches what the sibling branch does, and it probably also triggers whatever change notification the property setter raises, which a `Clear()` would not. That second point still needs a look at the setter.

In the drill-down selection code, `new List<string>(resourceNode.Node.AspectNames)` throws an `ArgumentNullException` when a node comes back with null `AspectNames`. I'll fall back to `Enumerable.Empty<string>()` so the result is an empty list. I need to confirm that `System.Linq` is already imported for `Enumerable`. A test should select two aspects in a row and check that only the second one's properties remain. It should also select a site child node with null `AspectNames` and expect an empty `AspectNames`, not an exception.